When two or more players in a PVP match have given up, the scoreboard orders them unpredictably, and the order can jump around between refreshes. Sorting may even fail, because the ordering rules contradict themselves for that pair. Players who gave up should still sit below everyone else, but among themselves they should appear in a fixed, repeatable order. This applies to every scoreboard mode: normal, friendly, shot and friendly shot.

Each compare method in PVPUserInfoUI_Score_Comparer (Compare, FriendlyScoreboardCompare, FriendlyShotCompare, ShotCompare) first checks `is_give_up`. If f1 gave up it returns 1 without looking at f2. So when both items gave up, Compare(a, b) and Compare(b, a) both return 1. That breaks the IComparer contract, which needs antisymmetry and a result of 0 or a consistent sign for equivalent items. With a broken comparer, List.Sort can order quitters arbitrarily, reshuffle them on every refresh, or throw an invalid-comparer exception.

The fix is narrow. When f1 gave up, I check whether f2 did too. If so, I fall back to CompareSlot(f1, f2) so the pair gets a stable tiebreak. Otherwise I keep returning 1, and the `f2.is_give_up` branch still returns -1, so quitters still sink below active players. Slot order is a sensible tiebreak because it is fixed for the match and does not depend on scores, which are probably meaningless once someone leaves. I need to confirm that CompareSlot is already defined on this comparer, that it returns 0 only for the same slot, and that it is antisymmetric itself. Tests should sort lists with several quitters in every mode. They should check that quitters come last, that they are ordered by slot, and that the result does not change with the input order.